A brick pile created for a point index that the current level does not have is left half-built: it has no parent object and no brick list. Hide copes with this, but calling Sub, Show or CheckPos on such a pile throws a null reference and breaks the game flow. These calls should do nothing instead. Separately, switching the gold-brick buff off while a pile is hidden is ignored, so the pile can keep a stale gold effect. Turning the buff off should always reach the pile.

When BrickGetPointInfo returns null, the constructor returns early, so mBrickParent and mBricklist are never assigned and nothing is subscribed. Hide already checks mBrickParent, but Sub decrements mRemainBricks and works on mBricklist, Show calls SetActive on mBrickParent, and CheckPos fetches the point data again and writes mBrickParent.position from pdata. All three throw for a pile without a point. I am adding early returns instead of building a placeholder parent, because a pile with no point has nowhere to sit, and the constructor comment already describes the null mBrickParent as the marker for this case. Sub checks mBricklist because that is the field it uses. Show and CheckPos check mBrickParent, and CheckPos also checks its freshly fetched pdata, since the current level may lack the point even when the pile was built for an earlier one. In that case the pile stays where it is.

In the IsGoldBrickBuff subscription, a hidden pile currently skips every change. The comment says Show re-enables an existing effect, so a buff that ends while the pile is hidden probably leaves the effect in place, and it comes back on Show. Skipping only when value is true lets the "off" case always go through.

A test should build a pile for an index the level lacks and call Sub, Show and CheckPos without an exception. MapDataGet.GetBrickPileMovePaths also needs to return 0 for such an index instead of dereferencing a null list, and the test should assert that too.